At launch, every dog on the home screen shows all of its hat prizes at once, even though no hat has been chosen. The leaderboard button also opens a board named "leaderboard_distance", while scores are submitted to "YOUR_LEADERBOARD_ID", so a player's best run never appears on the board they open. Dogs should start bare, and the button should open the board that receives the scores.

In the scene builder, homeUi gives each dog a Hat object with one MeshRenderer child per "hat" prize from the sheet. Each child is created active, so every hat renders at once until something turns the extras off. I want each child created hidden with SetActive(false), so the Hat component only reveals the one that is chosen. The doc comment should then say the children are hidden. The test should check that no Hat has an active child right after Home(). It should also check that cycling through the owned hats still shows them one at a time, which depends on Hat activating its children itself. That probably holds, but it needs a look.

The leaderboard problem is a naming mismatch. The Play Games log shows scores going to YOUR_LEADERBOARD_ID, but SocialManager's defaultLeaderboardId and defaultLeaderboardIdAndroid are set to "leaderboard_distance". I am setting both to "YOUR_LEADERBOARD_ID" rather than changing where scores are submitted, so both paths use one id. A test should submit a run, return home, tap LeaderboardBtn, and check that the log shows that same id along with the best score.